When I leave the databank and come back to my personal notes, picking an article doesn't reliably show its full text. Saving it can then change my personal list. The picked article should show whole and be editable, and saving should keep the list as it was.

The reset path that runs when the view switches clears the save and edit buttons, but it leaves `hasadded` alone. Coming back from the databank, the flag can still hold a stale value, so the later handler skips the `hasadded == false` branch as if an article were still being added. That branch also never reloads the picked article: it only checks `personal.Count` and blanks `descriptiontext`. Meanwhile, the following block turns `edit` back on unconditionally, alongside save and the text field, whatever was loaded.

My plan has three parts. I reset `hasadded` together with the other state in the reset path. I call `switchto()` at the top of the not-adding branch, so the chosen article is loaded first. I drop the blanket `edit.interactable = true`, because the edit state should probably follow the article loaded by `switchto()`. I still need to confirm that `switchto()` really does enable `edit`.

The test should cover the round trip through `level1`. After it, `edit` must be usable, `descriptiontext` must show "Reapers are big." whole, and saving must leave `personal` unchanged.